The loops that apply the enable and disable feature-setting options name their loop variable `assemblyName`, even though each entry is a feature name. This misleads anyone reading or extending the feature-switch handling. The variables should carry a name that matches what they hold, with no change in behavior.

Both loops over `linkerOptions.EnableFeatureSetting` and `linkerOptions.DisableFeatureSetting` bind each string to a variable called `assemblyName` and pass it to `context.SetFeatureValue` with true or false. The values are feature names, not assemblies. The name was probably copied from a nearby loop that really does deal with assemblies. A reader skimming this block could think assemblies are being toggled. I'll rename the variable to `featureName` in both loops. A rename is enough here; restructuring, or merging the two loops into one helper that takes a bool, would be more than this calls for.

Order matters and must stay as it is. The comment says enables run before disables, so a name in both lists ends up false because its false call comes last. I keep that sequence and the null checks untouched. Since nothing observable changes, no new test is needed. Existing coverage of a name in both lists ending up disabled should still pass, if such a test exists.